The Hyper-V guests view can only list virtual machines on the host the main window is already connected to, so there is no way to browse another Hyper-V host from the source page. I also want the list to stay current after a replication command runs on a machine. Today it goes stale until the view is reopened, and the machine I had chosen should stay chosen when the list is updated.

Right now Initialize requires context.Manager and rejects the context when it is null. It then fills the list straight from context.Manager.GetGuest(), and nothing keeps hold of that manager afterwards. Because of this the view cannot serve a host the main window isn't connected to. It also cannot read its host a second time, since filling the list happens only inside Initialize. I'll relax the check so that either a Manager or a non-empty Target is enough. When there is no Manager, the view builds a HyperVManager from the target with null credentials and stores it in a field. The main window's connection is reused only when the target is its own host, and the selector decides that.

I'll move the list-filling into a public RefreshGuests so the main window can call it after a replication command. It remembers the Id of the selected guest, rebuilds the items, and marks the item whose Id matches as Selected. That selection should raise the normal selection change, so the details view follows the machine again. If that machine no longer appears, nothing is selected. Matching has to be by Id rather than by object, because the guest objects are new on every call. A test should cover three things: a context with only a Target lists guests, a context with neither is rejected, and after RefreshGuests the same machine is selected again.